In Level3, the hiding enemy does very little. Its patrol points, its cover spot and its running target are all a single mark. It has one area and no waypoints, so after its first burst it just stands there. The hide-shoot enemy in the next area has the same problem: its cover is not placed where the player is aiming. The hiding enemy should pace, run to cover at the alert, fire, and then walk on from cover to cover, firing again. The hide-shoot enemy should run to its own cover when alerted.

Right now the level builder creates one mark, named with the "Cover" suffix, at `spot`, with a yaw of `yRot - 60`. For 'H' enemies, `target1`, `target2` and `runningTarget` all point at that mark. `totalAreas` is 1 and every waypoint list is empty, so `EnemyHiding` has nowhere to go after it reaches cover. The 'M' and other kinds reuse the same mark. I want each mark to stand on the enemy's own bearing at different distances, so that aiming along that bearing hits the enemy wherever it moves. To do that, `Ahead` takes an optional distance, and a small local helper creates named marks: Patrol1/2, Cover, Way1, Cover1, Way2/3 and Cover2/3. I keep a single point in `wayPointList`. Area 2 and area 3 get two points each, because the comment notes that `Update` steps past the first point of the next list in the frame a list ends. With only one point there, the enemy would probably stay in cover.

Cover timing is longer now. The existing test's wait after the shot goes from 2.5 to 2.7 before it checks the 150° yaw and the health of "97". I also cache the enemy's transform so the test does not keep calling Find.

The test should pin down four things. First, the enemy sits exactly at EnemyHidingCover when its burst begins. Second, after a further wait it sits at EnemyHidingCover1. Third, it fires again and then moves off Cover1. Fourth, in the next area, after the two kills and the alert shot, EnemyHideShoot has left its spawn point and is within 1 unit of EnemyHideShootCover. The waits are probably sensitive to speed 2, so they need a check in practice.